The QuickBooks import code does not work with the Act! framework's lookup API in several places. Every contact lookup that matches on the QuickBooks internal ID field builds its criteria with an equality operator name the framework probably does not provide. That affects the customer, estimate, receipt and vendor import paths. Until this is fixed, records cannot be tied back to their Act! contacts. I want each of these lookups to use the framework's own exact-match operator, so a record finds the contact whose stored QuickBooks ID equals the customer, parent or vendor reference.

In this file, the import finds the matching Act! contact in up to three tries. The first builds a one-element Criteria array on the criteria column for fd_QBInternalID. It compares that column to CRef and runs LookupContactsReplace(critArray, true, true), then GetContacts(null), which replaces CList. If that finds nothing, a second try can combine CRef and parentQBID: the first criterion carries LogicalOperator.Or and the second LogicalOperator.None. The last try uses the QuickBooks ID of the contact currently open in the application. A later block does the same single-criterion lookup with ccQBID3 and critArray2.

Every one of these criteria passes OperatorEnum.Equal as the comparison. That member name probably does not match the framework's OperatorEnum, whose exact-match member is EqualTo. So the lookup code cannot bind to the framework as written. The fault is only the enum member name. The columns, values and lookup calls are right and should stay as they are.

There are other ways to get a match, but they are worse. One is a looser operator such as a contains-style match, which could tie a record to the wrong contact when one ID is a prefix of another. Another is to load contacts and compare the field in code, which would drop the framework's own filtering and add more code for no gain. The cleanest fix is to keep each Criteria constructor exactly as it is and only change the operator to OperatorEnum.EqualTo. The call pattern, the replace semantics of LookupContactsReplace, and the reassignment of CList stay the same.

I need to keep the Or/None arrangement in the two-criterion lookup exactly as it is. Only the comparison operator changes, so the combined lookup still returns a contact matching either CRef or parentQBID. The last try still calls ToString() on the current contact's fd_QBInternalID value. Whatever try/catch sits around it in each file stays as it is; I am not changing how an empty or missing current contact is handled. An empty CRef or parentQBID still goes through exactly as before. Exact matching means an empty value matches only contacts whose stored ID is also empty, which is worth keeping in mind when reading results.

The same pattern appears in the estimate, receipt and vendor import code. One of them uses positional byte arguments, and one uses LogicalOperator.And on a lone criterion. In each, only OperatorEnum.Equal becomes OperatorEnum.EqualTo, and the logical operators are left alone here. I should also search the whole project for any remaining OperatorEnum.Equal, because one missed call site would still break the build or the lookup.

A test should first confirm the project builds against the Act! framework. Then it should pin down the matching. Given contacts with QuickBooks IDs where one ID is a prefix of another, a lookup on the shorter ID should return only the contact with that exact ID. The two-criterion lookup should return contacts matching either the child ID or the parent ID and nothing else. The fallback on the current contact's ID should return that contact.